Pausing, cancelling, or disposing the launcher UI adapter can throw ObjectDisposedException when it happens just as an update operation is finishing. By then the operation has already disposed its cancellation source, so there is nothing left to cancel. These calls should succeed quietly in that race instead of surfacing an exception to the UI or breaking disposal.

In ProductionLauncherUiAdapter, the pause and cancel paths and DisposeAsync each copy activeOperation under the lock and then call operation?.Cancel() outside the lock. The existing comment explains why: token callbacks run synchronously and could re-enter Publish. The cost is a race. Between releasing the lock and calling Cancel, the running operation can reach its finally block and dispose its CancellationTokenSource, and calling Cancel on a disposed source throws ObjectDisposedException. Moving Cancel back under the lock would bring back the re-entrancy problem. Tracking disposal with an extra flag would still leave a window. So I'll catch ObjectDisposedException around each Cancel call and treat it as "already done". In DisposeAsync this also matters for ordering: the exception must not skip lifetime.CancelAsync() or the later wait on the gate.

The catch covers only that exception type, so other failures from callbacks still propagate. A test should finish an operation after its reference has been captured but before Cancel runs, and check that pause, cancel and DisposeAsync all complete without throwing.